In the pressure compensation routine, the working value is named `t`, as if it held a temperature, even though it carries the pressure result. This makes the code hard to follow and review. I want names that say what each value holds, with exactly the same output.

Inside the `var1_P != 0` branch, a 64-bit `t` starts as 1048576 minus `adc_T`. It is then scaled with the calc terms and `var1_P`, corrected through `dig_P9`, `dig_P8` and `dig_P7`, and divided by 256. Finally it is passed, divided by 100.0, to `GetPressureNewUnit` for `result[2]`. By the end it is clearly a pressure, but the name `t` reads like temperature in code that also deals with temperature. That invites mistakes. I will rename it to `pressure` throughout the block and keep every shift, constant and operation order as it is. The same cleanup goes elsewhere: `filename1` becomes `baseFileName`, and `found` becomes `wasOn`.

This is a rename only, so behaviour must not change. A test should feed fixed calibration and ADC values and check that `result[2]` is identical before and after. It should also cover the `var1_P == 0` branch. The formula uses `adc_T` as its input, which I am leaving alone, but it probably deserves a separate look.